When the document preview is switched quickly, or cleared while an image is still loading, a late-finishing load can show the wrong document's image or leave the loading indicator running. Only the newest request should ever appear, and a cleared preview should stay empty.

Right now the load method starts the indicator and calls ProjectHelper.CreateImage with OnTextureLoaded as the callback. Nothing ties a callback to the request that started it. Clear only calls Unload, so a load that is still pending finishes later and puts its texture into img. That might be the old document, or an image after the preview was meant to be blank. The indicator also keeps playing after a clear. The load method probably calls Clear first, given its summary about clearing before loading.

I'll keep a loadId counter and bump it in Clear. Each load captures the current value, and its callback only passes the texture on to OnTextureLoaded if the id still matches. A stale texture isn't dropped. It gets handed back with UnUse, null-checked, so the reference it holds is released. I don't need to cancel inside CreateImage, which helps because I'm not sure that helper supports cancelling at all. Clear also stops the indicator. A test should cover a clear followed by a late callback, checking that img stays empty and UnUse is called, and two loads back to back, checking that only the second texture is shown.